The Android back (Escape) and Menu keys often do nothing: pressing them fails to close the top window most of the time. Each press should reliably close the topmost window, or fall through to the existing behaviour when none is open, so users can navigate back.

Right now `FixedUpdate` polls `Input.GetKeyDown(KeyCode.Escape)` and `Input.GetKeyDown(KeyCode.Menu)`. `GetKeyDown` is true only during the rendered frame in which the key went down. `FixedUpdate` runs on the physics timestep, not once per frame: it can run zero times in a frame or several times. So a press often lands in a frame where `FixedUpdate` never sees it, and the key is silently dropped. There is also an odd `count==0` guard on the Menu check. It is redundant, because the method already returns early while `count > 0`.

My fix is to detect the key in `Update`, which runs every frame, and latch it in a bool. `FixedUpdate` reads the flag and clears it at the top, before the `count` cooldown check. That means a press that arrives during the cooldown is thrown away rather than queued and fired later. I think that is the intended debounce. `Update` cannot simply call the window logic itself, because the cooldown counter is counted in `FixedUpdate` steps. A test should check that a single press closes exactly one window, and that a press during the cooldown has no effect.